After I collect a done quest's reward, the quest list rebuilds without its Done category, but a row that used to show a done quest can come back showing an in-progress quest with the Complete button still visible and the checkmark hidden. That invites a second "collect" on a quest that isn't finished and makes the list look wrong. Each row should show the Complete button only when its quest is Done. Otherwise it should show the checkmark, however the row was used before.

Today the entry sets its Done slots in two places, and they disagree. OnDataChanged sets both slots from the model: CompleteButton on when BaseQuestCategoryType is Done, CheckmarkIcon on otherwise. OnInitialized only acts in the Done case, enabling CompleteButton and disabling CheckmarkIcon. For any other category it leaves the slots alone and assumes they are still at the layout's defaults. That assumption breaks when a row is reused. A row that was Done still has Complete on and the checkmark off. If it is initialized for a quest in progress, the old state survives. Probably on a list rebuild OnDataChanged either doesn't run afterwards or runs before OnInitialized, so it can't correct it. I'd still like to confirm the exact call order.

I'll move the swap into one private helper and call it from both hooks. OnInitialized then resets the slots both ways, just as OnDataChanged does. I don't want to special-case the rebuild path or reset the layout on reuse, because the widget already knows how to derive both slots from the model. Sharing that one rule also keeps the two hooks from drifting apart again. The doc comments need updating to say the non-Done default is reasserted on reused rows.

The test needs to check the moment right after the reward is collected. It should wait until the active rows are exactly quests 1002, 1101 and 1201, then assert that none of them has Complete active. The later check, after the food pack, can narrow to the next quest's row, since the all-rows case is now covered earlier.